Props that break apart or get knocked over still take damage of the generic Harm.Normal kind. The damage kinds now name the physical kind of hit, as blasts already do by mapping Water and Air to Blunt. A crushing or toppling hit on a prop should count as blunt damage.

Today a prop hit this way goes one of two ways. If it is a fixed prop (`p.st` is not null), it goes through `Strike` with `Blow.Crush`. Otherwise it goes through `Pop`. In both cases the harm is `Harm.Fire` when `burn` is set and `Harm.Normal` when it is not. The damage kinds are being made more specific elsewhere: frost blasts and beams move from `Harm.Cold` to `Harm.Ice`, and air and water blasts already use `Harm.Blunt`. That leaves `Harm.Normal` as a leftover generic kind. A prop that shatters or tips over takes a physical impact, so `Harm.Blunt` is the natural match, and it also lines up with `Blow.Crush`. I only swap the non-burning case in both calls. The fire case stays as it is.

The `Strike` call here passes no `squash`. So `Strike` needs a default `squash` of 1 for this to compile, which the other change provides. A test should check three things. A non-burning fixed prop gets `Blunt` with `Crush`. A loose prop is popped with `Blunt`. A burning prop still gets `Fire`. Any remaining uses of `Harm.Normal` or `Harm.Cold` elsewhere still need a look.